When the estimate-and-fetch form is opened from the monthly activity form, confirming the fetch does nothing: no data is requested and no sheet appears. The company-action path already works this way. Users should get the monthly production and sales figures in a new sheet, with one row per company, month and product. The columns should cover company, symbol, industry, board, year, month, product group, product, unit, produce and sale amounts, sale rate, sale value and the Persian publish date. The user's stored credit should refresh afterwards, as it does for the other exports.

Right now the fetch step asks FindParent() which form opened this one. It only acts on FormType.CompanyAction, which goes to GetDataCompanyAction(sheetName), and on the earlier branches. There is no branch for FormType.ActivityForm. When the user comes from the activity form, the request is never built and the form just sits there. The service side for this now exists: there is a MonthlyActivityRequest, grpcCall.GetMonthlyActivity, and a response whose Lstmonthlyactivityresponse holds MonthlyActivityResponse rows. So what is missing is only the wiring in this form and a converter to columns.

I'll add an ActivityForm branch that calls a new GetDataActivity(sheetName). It follows the company-action export step for step rather than going through a shared generic helper. The request types, the response list field and the row shapes all differ, and the existing code keeps one method and one converter per report. Staying with that pattern keeps the error handling and the credit refresh identical across exports. That matters more to me than saving a few lines.

The request needs a SessionToken made from the ribbon's userID, deviceID and sessionShortToken. It passes ServiceName as _financialType lowercased and Condition as _condition, unchanged, as the class comment requires. This form has no ribbon reference today, so I'm adding a SyvirixAddonRibbon1 field. Nothing I'm writing here assigns it. I still need to check that the constructor or the opener actually hands the ribbon in. Otherwise the first access to _syvirixAddonRibbon.userID throws before the try block is entered, so ErrorHelper.HandleException never sees it.

On ErrorCode 0, I store response.CurrentCreditAmount into syvirixUserSettings.CreditAmount and persist it with SettingsManager.Save. Then I await LoadCofigWithoutRenew so the ribbon shows the new credit. After that I convert the rows, write them with ExcelHelper.ExcelSheet.NewSheet and close the form. On a non-zero code I log the message and show it, falling back to an empty string. I close only on code 1000, which is the same choice the company-action path makes.

There are some edge cases. Unlike BillingReport, I don't guard against a null response, so a null would land in the catch. That is worth keeping in mind. An empty or null list gives back an empty column list early, so NewSheet gets no columns. I should check how ExcelSheet handles that before relying on it.

The converter fills one array per field. It uses long for ComId, ActivityYear and ActivityMonth, double for the produce amount, sale amount, sale rate and sale value, and string for the rest, including PublishDatePersian. It emits fifteen columns with Persian headers in a fixed order. Any exception is logged and whatever was built so far is returned. A test should feed a couple of MonthlyActivityResponse rows and check three things: the column count and order, that each column's type matches its data, and that row i in every column comes from response i. A second test should cover the empty-list case. For the fetch path, I'd check that a zero error code saves the credit amount and that code 1000 closes the form while other codes leave it open.